When I type a number into this control and tab or click away, the change notification never fires, so dependent UI doesn't update. Disposed controls also seem to keep reacting to language and interface-size changes. Committed in-range edits should notify, and disposed controls should detach.

MyTextBox_LostFocus compares Value to MyValue, stores it, and raises MyChanged only when MyTextBox.Focused is true and the value is within Min..Max. This handler runs as focus is being lost, so Focused is probably already false. If so, the guard makes the notification unreachable on the very path meant to commit the edit. I'll drop the focus test and keep the Min..Max check, so out-of-range values still don't notify. The new comment relies on the unfocused read of Value having already clamped the text. That getter still needs a look to confirm it. Reordering the inequality is only cosmetic.

Dispose frees MyTimer but never unhooks the DalreTo.OnLanguageChanged and Art.OnInterfaceSizeChanged handlers. Those look like static events, so they probably keep disposed controls alive and calling into dead state. I'll unsubscribe both before base.Dispose(). Tests should check that OnChanged fires once on focus loss for an in-range change, and not at all for an out-of-range or unchanged value. They should also check that a disposed control no longer responds when either event is raised.